The text report of the game state no longer describes cards correctly now that card visuals are actually built. A card's picture is now drawn by a child object, so the report shows "?" or the wrong sprite. Parts that are pictures rather than text, such as the tutorial arrows around a card, never show up at all. The "panels:" line also fills up with every card clone on the board. The report should name each card's real picture plus its visible texts and visible extra pictures, and the panels line should list only real panels.

Today DescribeCard reads the SpriteRenderer on the card's root object and then lists every active TextMesh child with non-empty text. With CardGraphics now filling in real visuals, the picture is set on the mainSprite child in ChangeMainSprite. The root's renderer therefore probably no longer reflects the card. The arrows (arrowUp, arrowRight, arrowDown, arrowLeft) get the TUTORIAL_ARROW sprite and are switched on and off individually. A description that only looks at text can't show them. Separately, the panels line matches anything whose name ends in "(Clone)". Cards are probably instantiated as clones, so they crowd out the panels that line exists to show.

I'll read the picture through card.GetComponent<CardGraphics>().mainSprite and keep printing "?" when its sprite is null. Then I'll walk every descendant Transform, not just TextMesh components. I keep only objects that are active in the hierarchy, are not mainSprite, and carry a TextMesh. Each one prints name=text when its text is non-empty, or otherwise name=sprite name when its SpriteRenderer has a sprite. Anything with neither is dropped. This avoids a separate hard-coded list of card parts, so new parts appear automatically. The open risk is the SpriteRenderer lookup. It assumes every such part also has a SpriteRenderer, and that probably holds because the scene builder fills all the fields the same way. It still needs a look, since a missing renderer plus empty text would throw. For the panels line I'll filter out objects tagged "CardObject", which should be checked against how cards are tagged.

A test should build a card and check a few things. The report should start with the card's skin or card sprite name. Arrows should appear only while active, as arrowX=TUTORIAL_ARROW. Hidden values, such as a trap's zero health or values hidden while the character is blind, should be absent. The panels line should contain no card clones but still list real panels.